Several UI panels work out the display name for an id in the same way: they use the item's name if an item exists for that id, otherwise the equipment's name, otherwise an empty string. Each panel repeats this logic by hand, and the copies differ slightly. We want one shared lookup so every panel labels ids the same way and future changes happen in one place.

Right now the recipe list in RecipeListPanel calls both Item.Get and Equipment.Get for tinker.itemid. It then picks target.name, falls back to equip.name, and ends with string.Empty. ItemJumpPanel and ItemTips do the same. The goods label is the one that differs: it only queries Equipment when the Item lookup returns null. All of them give the same name, but some do a wasted lookup, and the fallback order is copied in four places.

I'll put a static GetName(int id) on ItemSet, since that class already deals with goods cells. It will skip the equipment query when an item is found, the way the goods label does. Each call site then becomes a single call. The goods label casts m_id to int and keeps the " x" count suffix. Tests should check three cases: an id with an item gives the item's name even if equipment shares the id, an equipment-only id gives the equipment's name, and an unknown id gives an empty string.